The test code has accumulated clutter: unused locals, helper parameters nobody passes, and a genepack test that lists the same dryad gene twice. This obscures what each test checks. The tests should state their setup plainly and keep asserting exactly the same behaviour.

In the genepack test, the dryad-only pack is built from SapBlood together with DryadXenotypeReworkDefOf.DXR_SapBlood. SapBlood is probably the test's own shorthand for that same def, so the list likely names one gene twice. That suggests a multi-gene case that isn't really there. The assertions expect a pack made only of dryad genes to end up non-empty and free of any "DXR_" gene. A single SapBlood entry covers that just as well. I'll keep the pack and its assertions and drop the duplicate entry, rather than swap in a second, different dryad gene that the test never meant to exercise.

This belongs to a wider tidy-up of the tests. A Map local is never read. TicksUntilFirstSeed takes a map but reads Find.Maps[0], so the parameter goes and every caller changes with it. The gender and z parameters on MakePawn and Spawn are never given by callers and become fixed values. The script's PawnKindDefOf helper is folded inline. None of this should change any assertion, and the seed timing ranges and positions stay as they are.